The RS232 protocol classes in the _232Protocol namespace carry unused using directives, and each is a single sealed-off class declaration. Clean out the dead imports and let each protocol class be split across several source files so large handlers can be reorganized without touching one huge file.

In this file, OT037_GN_UART_HS001_V10 derives from RS232Protocal and handles RS232 replies by keying on the command byte and updating BmsInstance. Its header imports LorlaTec.Model.Setting.BoardInfos, a static import of LorlaTec.Common.HexOperater, and LorlaTec.Common.Recorder. I believe none of these is referenced in the class body, so they are probably just leftovers. They clutter the file, and stale static imports can make name lookup ambiguous. I'll drop those three and keep the ones still used, including the AlarmEnum alias and the static GlobalMaster import.

The class also needs to be split across more than one file, so I'm marking it partial. That is a better fit than moving parts into helper classes, because the handlers depend heavily on inherited members of RS232Protocal. Marking it partial changes nothing while there is only one part. The same cleanup applies to the sibling RS232 protocol classes. The build is the real check here. If it still compiles and the reply parsing behaves the same, no import I removed was actually in use.